When a parameter sweep has no design, resolving its references skips every target, so a target that already points at a device keeps that device. Targets with a saved device id should always match the current design, with no device when there is no design.

Today ResolveReferencesFromDesign filters Targets on both JsonDeviceId != null and Design != null. The design check does not depend on the target, so when Design is null the loop does nothing, and any Device already set on a target stays. A sweep moved away from its design, or never given one, can still point at devices from elsewhere. An early return on a null Design would be the same skip. So I keep the filter on JsonDeviceId only and use Design?. in the assignment. With no design, each target that has an id gets a null Device. When an id matches no device, FirstOrDefault also gives null.

Targets without a JsonDeviceId stay out of the loop and are not touched. The test should pin down both cases in one sweep. It builds an RC design and adds a target holding the capacitor's InstanceID as a string, plus a target with only a ParameterName. After resolving, the first target's Device should be that capacitor and the second's should be null.